On first launch the game can fail before the title screen. The save-data check lists the save folder before that folder has been created, so a fresh install can hit an error instead of reporting "no saves". Paths are also built by cutting the executable location at a backslash, which breaks outright when the game runs on a system that uses "/" as its separator. The game should start cleanly on a first run and find its folders on any platform. It also needs a way to read a tab-separated script from the objects/ts folder into the timesheet that is played.

In states 1 to 9 of the main loop, CheckSaveData runs first and LoadConfigFile runs on the next line. The existing comment already admits the problem. LoadConfigFile is what creates objects/dat/ when it is missing, but CheckSaveData calls Directory.GetFileSystemEntries on that folder before then. On a first run the listing therefore targets a folder that does not exist, which probably throws DirectoryNotFoundException. I will swap the two calls. LoadConfigFile still comes after SelectWindowSize because both stay in the same state range, so the dependency of env.dat on int_win_size is unaffected. On a first run CheckSaveData then lists a folder that exists. It skips glb.dat and env.dat, so a folder holding only those still gives false. I considered making CheckSaveData test Directory.Exists and return false itself. Reordering is smaller, though, and keeps the "config first" rule that the comment already describes.

The second problem is the path handling. Every site that finds the program folder does Location.Remove(Location.LastIndexOf('\\')). On a system whose paths use "/", LastIndexOf returns -1 and Remove(-1) throws. I will cut at Path.DirectorySeparatorChar in LoadConfigFile, CheckSaveData and the sys03 image-path code here, and build the subfolder suffixes with "/", which Windows also accepts. The file-name extraction in CheckSaveData changes to search for the separator character as well. The same backslash patterns sit in other files: the object-listing helper and the save-tab code. Those need the same treatment, and I still need to look through the rest of the project for any remaining '\\' or "\\" literals.

One edge case needs care. On Windows, the folder part comes from Location with backslashes, but the suffix I append uses "/". If GetFileSystemEntries keeps the prefix exactly as given, the last '\\' in each entry lies before "objects". The extracted name would then not be just the file name, and the glb.dat/env.dat comparison would fail. I need to confirm how entries come back on Windows before relying on that extraction.

The missing piece is loading a script into PlayTS. The new loader takes a name and resolves objects/ts/(name).txt beside the executable, using Path.GetDirectoryName so no separator slicing is needed. It returns -1 when the file is absent. It reads the file as UTF-8, drops the header line that names the columns, and discards empty lines. Each remaining row is split on tabs and padded with empty strings up to TSsprit.BRANCH_NEXT_TS + 1, so that the part readers never index past a short row. The existing GetTS_TextPart, GetTS_CharaPart, GetTS_BGIPart, GetTS_SndPart and GetTS_SelPart helpers fill each TimeSheet, and str_ts_name is set to the script name. Reusing those helpers keeps this loader consistent with the column layout the rest of the code assumes.

Because the last row closes the final page, I set flg_next_page on it. That step is guarded by ts.Length > 0, so a file with only a header yields an empty PlayTS. A file with no lines at all would fail when the header is removed, so that case still deserves a look.

Tests should cover several cases. A first run with no objects/dat folder must not throw and must report no saves. A folder with only glb.dat and env.dat must give false, and one extra .dat must give true, on both Windows and a "/" platform. For the loader, a missing script must return -1. A header plus rows with blank lines and short rows must produce the right count, with padded fields empty, and only the last entry marked flg_next_page.